In the ribbon view model, the local list that holds the wrapped parameter sessions is named `toSessionWrap`. The name reads like an action, not like what the variable contains, so the selection-loading code is harder to follow than it should be. The variable should get a name that says what it holds, and behaviour must stay exactly as it is. This is part of a wider clean-up of unclear local names across the view models.

The method turns `parameterSessions` into a list of `ParameterSeriesStrongReferenceWrapper` objects. It then returns if the token is cancelled and sets `Selection` to null. If the list holds any items, it raises `NotLoading` and hands a copy of the list to `m_DataGridFactory`, together with the token and the tags whose `ReadOnly` is 0. The name `toSessionWrap` hides all of this. It sounds like a conversion still to be done, while the value is the finished list of wrapped series. I'll rename it `wrappedSeries`.

It is a pure rename. The variable is used in three places: its declaration, the `Any()` check and the factory call. I rename all three and touch nothing else. The existing comment says the list is built once so that `Any()` and the factory see the same items, and that stays true. The `.ToList()` in the factory call looks redundant, since the value is already a list. I leave it anyway, because the factory might rely on getting its own copy. That needs a look before anyone removes it, and it is out of scope here.

The same clean-up renames locals in the other view models, such as `temp`, `pluck`, `visibleMenuItems` and `v`. No new test is needed. The existing behaviour of the selection-to-grid load should pass unchanged, and a successful build confirms that no references were missed.